A device page loads any device by the id in the request and lets the signed-in user act on it, even when the device belongs to a different partner. Only the device's own partner, or a super admin, should be able to use it. Other requests should be turned away and recorded.

Today the page looks up the device with IfDevice.FindDeviceById using _id. If it finds one, it goes straight on to load the current user's partner and continue. Nothing compares the device's PartnerId with m_ospSession.CurrentUser.PartnerId. So a user can reach another partner's device just by supplying its id. I'll put the check right after the null test on dv, before any partner-specific work. Users who are not super admins, per SyleLioUserRoleUtility.IsUserSuperAdmin, and whose partner differs from the device's will be stopped there.

When the check fails, I call the existing WriteRoleViolationAudit with the page type name and "invalid request". Then I redirect to home.aspx with endResponse false and return at once, so the rest of the handler never runs. One edge case is that dv.PartnerId.Value throws if PartnerId is null, and it probably still needs a look whether that can happen. Tests should cover three cases. A user from another partner is redirected and audited. A user from the same partner proceeds. A super admin proceeds regardless of partner.